The disk-worker export labels people's sex the wrong way around. Persons stored with Sexuality 2 should be shown as Female, and every other value as Male. This keeps it consistent with the wage-ruling queries, where 2 already means Lady.

GetDskWorSql builds DSW_SEX with a CASE that yields the Female text only when P.Sexuality = 1 and Male for everything else, including null. The comment above it also claims 1 means Female. The same comment notes that the wage-ruling queries map 1 to Sir and 2 to Lady, so in the rest of the code 1 is male and 2 is female. This query is the odd one out, and records coded 2 probably come out labelled Male. The fix is to test for 2 in the CASE and correct the comment to say Sexuality 2 maps to Female.

I keep the two-way shape with the ELSE Male fallback rather than copying the three-way mapping that yields null. Null and unexpected values still become Male, as they do today, and this export may expect a value in every row. Other columns and the wage-ruling queries stay untouched. A test should check that 2 gives Female, and that 1, null and any other value give Male.